Tests that need posted values or validation errors currently build the HTML helper first and then write into ModelState afterwards. Because MVC's own helpers read the view's ViewData while the typed helper holds a copy, each test has to poke the same error into both dictionaries, or know which one a given helper reads. That is fragile and leaks internals into every test. Tests should instead be able to say what the controller left in ModelState before the helper is built, and have every helper see it consistently.

Right now TestHelper.Html builds a ViewContext over a fresh ViewDataDictionary<TModel> and wraps it in an HtmlHelper<TModel>. Any ModelState a test wants is added after that. Because the typed helper's ViewData can differ from the one the untyped helper and ViewContext see, the tests cope in three ways. One file adds errors to both through a ModelStates array. Another has an Invalid method that writes into html.ViewData and the untyped view data. The summary test writes only to ViewContext.ViewData, with a comment explaining why. Each test carries knowledge of MVC internals just to set up posted state.

A better model is to let the caller pass the ModelState as the controller left it. That state goes into the view context before the HtmlHelper<TModel> is built, so whatever copy the helper makes already contains it. I'll add an optional modelState parameter to Html and merge it into viewContext.ViewData.ModelState when it isn't null. It goes last and defaults to null, so existing callers stay the same. Merging is better than replacing the dictionary, because an empty state keeps its normal behaviour and I don't need to reach into the ViewDataDictionary constructor.

Then each test builds a ModelStateDictionary, adds its errors or sets a ValueProviderResult, and passes it with modelState:. The ModelStates helper goes away. Invalid changes to take the model and return the helper. The test that sets the controller's ViewData flag afterwards still works, because that flag lives on the controller and not on ModelState. The existing assertions should keep passing: the error class and message, the closeable summary, and the password field never echoing "posted" or "secret". That shows the merged state reaches both the typed helper and MVC's own helpers.